The sale list window misbehaves in three ways. Filtering by category fails when some sale's reference has no category. After choosing a reference, the list is still filtered by whatever category and medium were picked before, and clearing the reference leaves those stale filters active. The export leaves out the last grid column's header. Filters should follow the chosen reference, sales without a category should not break filtering, and the export header should list every column.

Today the category filter calls l.copy.reference.category.Equals(categorySelect). A reference with no category makes that a call on null, so filtering throws as soon as any such sale is in the list. Inside that branch categorySelect is known to be non-null, so I call Equals on it and pass the sale's category. A missing category is then simply not a match. The loan window's category filter needs the same fix. I am leaving the medium filter as it is for now.

When a reference is chosen, the code disables the category and medium boxes and sets their SelectedValue. The existing comment says setting SelectedValue on a disabled box does not fire its LostFocus handler, so categorySelect and mediumSelect keep their old values and the list filters on something other than what the boxes display. Re-enabling the boxes and forcing focus events would be fragile. Instead I assign the fields in the same statement that sets SelectedValue. In the branch that clears the reference, I set both fields back to null so no stale filter is left behind. That comment also needs rewording. A copy that was already picked still stays set until the barcode box loses focus, and that is out of scope here.

The export loop stops at Columns.Count - 1, so the last column has no header. The row data probably covers every column, which would shift or misalign the export, so the loop should cover all columns. Tests should check three things: filtering with a category-less sale does not throw, picking and then clearing a reference updates the filters, and the header count equals the column count.